The staff curriculum screen can now show a staff member's performance evaluations and, for teachers, the lessons observed. The evaluation and observed-lesson dialogs collect the data, but nothing on the server stores or deletes these records. The document uploaded with an observed lesson is not stored either. Users need to add, edit and remove evaluations and observed lessons, and to keep one document with each lesson, so that career-step decisions rest on saved records. Removing a lesson must not leave its document behind in the images store.

This service class already handles save and delete pairs for a staff member's curriculum items. An example is the delete of the training-action hours per step, which runs a plain DELETE against PessoalAcaoFormacaoHorasEscalao. The new tab code fills its grids from evaluation and observed-lesson DTOs, and the dialogs raise the edited DTO back to it. There is no write path yet, so those edits go nowhere. A reader for a lesson's document is being added to the images side. It selects from AnexosPessoalAulasObs by FK_PessoalAulaOBS with LIMIT 1, which assumes at most one document per lesson.

For the two record types I want to reuse PessoalService.GravaItem and PessoalService.Apaga. I will pass the table, the key column and the DTO's key property name, so key 0 means insert and anything else means update. Hand-writing INSERT and UPDATE statements for every column would be more code and more drift. The evaluation is just the record. The observed lesson needs the key that GravaItem returns, because its document lives in the Imagens database and is linked by that key.

The document is only written when the lesson carries bytes and the attachment key is 0 or less, meaning a fresh upload. A lesson re-saved with its already-stored document, or with no document, leaves the images table alone. On a fresh upload I first delete any existing row for that lesson and then insert the new one, which keeps the one-per-lesson assumption true. I read LAST_INSERT_ID back into _PKAnexo so that saving the same DTO again does not insert a duplicate. When a lesson is deleted, its document row goes first. The two records sit in different databases, so I should not count on a cascade. Whether btApagarAnexo, which only clears a document, needs its own server call still needs a look.

Tests should cover these cases:
- A new lesson with a document creates one image row and sets _PKAnexo.
- Saving that lesson again adds no row.
- Replacing the document leaves exactly one row, holding the new file.
- Saving without bytes keeps the old document.
- Deleting a lesson removes both rows.
- An evaluation with key 0 is inserted, and one with a real key is updated.